The "修改参数" (modify parameters) dialog is taller than it needs to be. The tab page holds only a couple of labelled fields (rate and period), but it is sized so that a large empty band sits below them. The OK and Cancel buttons end up far from the content, and the window takes more screen height than its contents justify. The dialog should be made more compact by removing about 50 pixels of dead space. It should otherwise look and behave exactly as it does now, with the buttons in the same relative position under the tab control.

At present the designer code places xtraTabControl1 at (26, 12) with a size of 361×330. Its only page, xtraTabPage_UpdParam, is 355×299, and the page contains lb_Period and lb_Rate plus whatever inputs go with them. btnOK and btnCancel sit at y=354, and ClientSize is 414×404. The page is much taller than its few rows of controls need, so the extra height is empty space inside the tab page. Everything below it is pushed down by that empty space.

I plan to take 50 pixels off the vertical stack and leave all horizontal values alone. The tab control goes from 330 to 280 tall and the page from 299 to 249, which keeps the 31-pixel gap the header takes. Both buttons move from y=354 to 304, so they keep the same distance below the tab control: 12+280 is 292, leaving the same 12-pixel margin as before. ClientSize drops from 404 to 354 tall, which keeps the 12-pixel bottom margin under the 38-pixel-tall buttons. I am choosing fixed sizes over docking or anchoring because the form is a fixed dialog built entirely with absolute positions. Switching to a different layout model for one spacing problem would be a bigger change than the fault calls for.

The one real risk is any control inside the page whose bottom edge lies below 249. Those controls would be clipped, so I still need to check the Location and Size of every child of xtraTabPage_UpdParam, including the editors beside the labels. It is also worth checking that nothing in the code-behind resizes the form or uses the old height. A quick manual check should confirm that every field is fully visible, that the buttons are not overlapped, and that the bottom margin looks the same at default DPI with Font autoscale.